The reply tree model in the tendering marketplace carries more than the reply edit uses. Alongside the data that screens actually need, it builds and registers nodes for the reply type, version number, creating user's code, ride identifier, profile document name and the buyer state's extra info, and the reply's reference node repeats several of the reply's own values as shortcuts. This makes the model larger and harder to follow, and it suggests data the screens do not depend on. The model should hold only what the reply edit works with, with no change to how the remaining data behaves.

Today the reply model's constructor creates a value node for every property and registers each one with AddChildNode, so every node joins the tree whether or not anything reads it. Among them are ReplyType, VersionNumber, CreatedByUserCode, RideUniqueIdentifier, ProfileDocUniqueName and BuyerStateExtraInfo, each with a property and a short comment. On the reply's reference node there are also pass-through accessors (IsExternalProposal, IsCounterProposal, Reference, OpportunityDossierUniqueIdentifier, ReplyEnvelopes) that just return Value?.X. Their comment ties them to part 024's procedure reply edit, which reads them when it goes back and when an envelope changes.

My plan is to remove each unwanted node completely: the property, the line that creates it and the AddChildNode call, all together. A half removal would leave the tree out of step with the properties. I could instead keep the nodes and simply stop filling them, or mark them obsolete, but they would still be part of the tree, so nothing would really get smaller. On the reference node I am dropping the shortcuts. The values they pointed to are still on the reply model, and IsCounterProposal, OpportunityDossierUniqueIdentifier and ReplyEnvelopes remain there, so callers can probably read them through Value instead. I still need to confirm that for IsExternalProposal and Reference.

Before deleting anything I have to search the project for every reader and writer of these members. That means the mapping code that fills the model from the service, the views and scripts of the reply edit (especially the 024 edit the removed comment names), and any client-side binding that expects these node names. Any of those that still exist must be changed or removed, or the build breaks, or worse, a script binds silently to a node that no longer exists. Posted data that still contains these fields should simply be ignored now, which I also want to check.

The remaining nodes keep their creation and registration order (BuyerState, Name, SubmissionDateTime, StateLabel, Notes, IsCounterProposal, and on to OwnerCompanyCode, Data and ReplyEnvelopes). That matters if anything depends on the child order. A test should pin down that the model's child nodes are exactly the expected set, in that order, and that none of the removed names appear. It should also check that a reply edit round trip still fills and binds the kept values, especially the ones that were reached through the reference node before.